The TelmeDor UI library now exposes its menu item and form base types under Velretor names: VelretorMenuItem and VELRETORForm. The old NctMenuItem and NCTForm names are retired. The canvas form's designer code in GarviNia still uses the old names, so it no longer builds against the current library. The form needs to reference the renamed types so it compiles, opens in the designer and behaves exactly as before. That means the same menu items, the same Text item mode, and the same Export Stock click and command handlers.

Today the InitializeComponent of CanvasForm creates nine menu items: miExport, mi_2 through mi_8, and miEditModel. Each is built as a TelmeDor.NctMenuItem. Each gets its Type set to NctMenuItem.tItemMode.Text. miExport also has its Command event hooked through the nested NctMenuItem.tCommand delegate. The form's EventFirstActivated is subscribed with TelmeDor.NCTForm.EventFirstActivatedDelegate. At the bottom of the region, the nine private fields are declared with the bare type name NctMenuItem. That relies on the TelmeDor namespace being imported in this file.

The need comes from the library side. The menu item class and the form base class now carry the Velretor names. Every reference in this form that spells out the old names fails to resolve. The nested types keep their own names under the renamed outer classes: the tItemMode enum, the tCommand delegate and EventFirstActivatedDelegate. The other forms moving over show that. So only the outer class name has to change at each use.

I am doing a straight rename at each reference. A type alias or a thin subclass kept under the old name would keep this file untouched, but I am not taking that route. The other consumers are being updated directly: the sibling CanvasForm in GarviNia, the CalvoLio 5D compensation form and the CynoNex offset table. A local alias would leave this form as the odd one out and hide the library's naming from the next reader. The designer would also likely rewrite the file with the real type names the next time it is saved. Matching what the designer emits keeps the file stable.

Some things must stay exactly as they are. Each item's mode stays tItemMode.Text; the sibling CanvasForm uses command for miExport, and I am not aligning the two. The Export Stock text, the MiExport_Click and MiExport_Command handlers, and the resource keys passed to ApplyResources all keep their current values. The field names keep their current values, and so does the mainMenuNCT name in the designer comment, which refers to a member rather than the renamed type. The field declarations stay unqualified. They resolve only as long as the TelmeDor using remains, so I will confirm it is still present rather than qualify them.

Beyond this file, the same rename has to reach every other place that names the old types. That includes the other designer and code files, and the helper code in CalvoLio that pads the menu with new items. NCTMessageBox and NCTFormPanel have Velretor-named counterparts in the other forms. I will search the solution for remaining NctMenuItem, NCTForm and NCT-prefixed TelmeDor references. Any .resx or designer serialization data that records the type name probably needs a look too, so the designer can still load the form.

For checking, the key test is that the solution builds with no leftover references to the old names. CanvasForm should open in the Windows Forms designer without type-load errors. At runtime, the menu should show the same nine entries. Clicking Export Stock should still reach both MiExport_Click and MiExport_Command. The first-activation handler should still fire once when the form is first activated. A simple automated check could instantiate the form and assert that each menu field is a VelretorMenuItem whose Type is tItemMode.Text.